Several getters and the search-text check in the grid search dialog and the grid row enumerator route their results through a temporary funcResult variable before returning it. This makes simple code harder to read. They should return their values directly, with no change in behaviour.

Today RecordCount copies pRecordCount into funcResult and returns it, CaseSensitive does the same with chkOptCaseSensitive.Checked, and IsValid starts funcResult at false, returns it after showing the GRDSearch1 error and focusing txtSearch, and otherwise sets it to true and returns it. The variable is only a relay and adds nothing. I am removing it and returning the value or literal directly. I am not restructuring IsValid further, for example into a single boolean expression, because its side effects of showing the message box and calling Focus must run only on the failing branch. The early return keeps that clear.

The emptiness check must stay exactly as written. Only an empty string is rejected, and text made only of spaces still passes, as the comment says. No callers need to change because no signature changes. Behaviour should be identical. A test should check that IsValid returns false for "" and true for a string of spaces, and that CaseSensitive reflects the checkbox state.